Moving the inventory selection left or right wraps from one end of the list to the other, but that wrap is written out separately in several places. Browsing uses one if/else form, choosing the second item to combine uses modulo arithmetic, and entering combine mode repeats the if/else form. They behave the same today, but any future fix or change to wrapping has to be made in each copy and could drift apart. I want every place that moves the selection by one item to share a single definition of wrapping, with no change to what the player sees.

Today the browse update handles Left and Right with explicit checks. At index 0, Left goes to m_items.Count - 1, otherwise it goes down by one. At the last index, Right goes to 0, otherwise it goes up by one. Starting a combine sets m_combine_first to the current item and advances m_current with the same if/else block. The combine update instead writes (m_current + m_items.Count - 1) % m_items.Count for left and (m_current + 1) % m_items.Count for right, and repeats each step in a loop while it lands on m_combine_first. That makes three spellings of one rule.

I'll add one protected method on the inventory that takes an index and a direction of -1 or 1. It returns (index + direction + m_items.Count) % m_items.Count. Adding Count before the modulo keeps a left step from 0 non-negative, so it matches both existing forms for single steps. The formula is only right for steps of at most m_items.Count items, and I'll document it as a one-item step rather than make it general, because every caller moves by exactly one. All seven call sites switch to it: browse left, browse right, the advance when combine starts, and both steps plus their skip loops in combine. The skip loop over m_combine_first stays where it is, because skipping belongs to combine and not to stepping.

One difference to watch is an empty list. The old if/else would set m_current to -1 on Left at 0. The modulo form divides by zero. Probably the inventory screen is never updated with zero items, but I need to check that before relying on it. Tests should cover wrapping at both ends in browse mode, the advance from the last item back to 0 when combine starts, and combine-mode stepping in both directions that skips the first chosen item, including when it sits at the wrap point.